The ErrorsAndOmissionsLineBusiness property on ErrorsAndOmissionsPolicyFullImageNotifyRs_SeqA has no element metadata, unlike the other mandatory children. It should be described as a required sequence element so serialization and validation treat it like its siblings.

Right now ErrorsAndOmissionsLineBusiness is a plain property. Its setter rejects null, so in practice it behaves as mandatory. But it carries no element attribute, and the doc comment admits this. The metadata-driven machinery probably finds children through these attributes. That machinery likely drives XML element naming, ordering within the sequence and mandatory checks. If so, this child is probably either skipped or handled differently from its siblings.

The fix that fits the class is to tag the property with ElementInfoSeqClsMnd, the way the other mandatory children are presumably tagged. The arguments are the element name "ErrorsAndOmissionsLineBusiness", an empty namespace, XmlElementType.Element, the type ErrorsAndOmissionsLineBusiness and true. I still need to check that the empty namespace and the final flag match what sibling properties use. I would rather add the attribute than drop the null check, because the value really is required. I'll also update the doc comment to describe the new state. A test should round-trip an instance and confirm the element appears in sequence. It should also confirm that validation reports a missing value.